The test harness that launches the app under mono still lets a caller pre-write a size file with a given content before the process starts. That option appears to be no longer needed. The harness should start each program the same plain way, so its setup is simpler.

Right now the RunningProgram constructor takes an optional sizeFile string. It creates a fresh temp root with an app folder and a data folder holding a Syralio subfolder. It copies rongyou.exe, the WebView2 WinForms dll and the two native stub libraries into the app folder. Then, if sizeFile is non-null, it writes that text to the SizeFile path before building the ProcessStartInfo for mono. Seeding state through the constructor mixes a test-specific fixture into the generic launcher. It also fixes the file's content before the program ever runs.

I'll drop the parameter and the conditional write, so the constructor always does the same setup. The SizeFile property probably stays, because tests may still read it after the app writes it. I still need to check every `new RunningProgram(...)` call site. Any test that passes an argument will stop compiling and needs rewriting or removing. Afterwards the remaining tests should still confirm that a fresh start works with no size file present beforehand.